Several shared names in the backup utility are misspelled: the D2H/H2D mode flag reads "symc", the sync file total reads "Snyc", and the language setup method reads "Iyem". The typos make the code hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this window the constructor sets the mode flag on global to true, which is the D2H state. The H2D click handler clears the flag and shows the syntip notice. The D2H handler sets it again. The flag is spelled isSDsymcAll, and the total-count field beside it in global is spelled SnycTotalFilescnt. Both are public statics, so a rename has to reach every reader. The flag is also read in SyncProgress's constructor and in FilesToSync. The count is written by SyncFilescnt and read by the progress loop. The tests set the flag and assert on the count. The language method SetLangueIyem is private, but a doc comment in CulturesHelper names it, so that comment needs the same fix.

I am doing a straight rename, not adding wrapper properties under the old names. Nothing outside the project should depend on these names, and aliases would only keep the misspellings alive. XML doc comments and summaries that mention the old names need updating too, because the compiler won't catch stale text. The existing sync tests already cover the behaviour. They need only the new names and should pass unchanged, which confirms the rename alters nothing.